The campaign panel stores each mission's toggle and its index in the period using a custom pair type called UnityKeyValuePair. We want it to use the standard .NET KeyValuePair instead. That lets the custom pair type be dropped from the project, or at least removes this panel's dependency on it. The panel's behaviour must not change: building toggles for a period, and activating a mission by name, should work exactly as before.

PanelCampanasController keeps a dictionary from mission name to a pair of the mission's Toggle and its index in the period. In Awake it allocates that dictionary. SetPeriodo fills it with one entry per mission, keyed by mision.name. ActivateMission uses TryGetValue, then reads keyVal.Key to get the toggle. The pair type is UnityKeyValuePair, which is presumably a project helper, probably serializable so it can show in the inspector. Nothing here needs that: the dictionary is private, built at runtime, and only ever constructed with two values and read through Key. The standard generic KeyValuePair has the same constructor shape and the same Key/Value properties, so the swap is mechanical. I change the field type, the allocation, the Add call and the out variable in ActivateMission. KeyValuePair is a struct, so the out default on a miss is just a zeroed pair. That is harmless because the method returns early in that case.

The file probably already imports System.Collections.Generic, since it uses Dictionary. If the helper type is being removed, every other reference across the project still needs a look. Serialized fields that used it would lose data if converted carelessly. A test should set a period with several missions, call ActivateMission for each, and check that the right toggle is activated. It should also check that an unknown mission name does nothing.